On the Changes board, once a unit has ten or more scouts, the list comes out wrongly ordered: the scout header rows and their change rows interleave out of order, so changes seem to sit under the wrong scout. Each scout's header and its changes should stay together in roster order.

The board builds a SortString for each row that starts with the scout's index, ctr, followed by either "0" plus the header name or the change's name, an upload flag and a date. The list is probably sorted by that string, so ordering is lexicographic. With ctr.ToString() unpadded, index 10 becomes "10…" and sorts between "1…" and "2…". Worse, header "1" + "0" + name can collide in prefix with the rows of scout 10, which start with "10". That is where the mixing comes from.

I'll zero-pad the index with ToString("00000") in all three places: the header and both the uploaded and not-uploaded branches. If any of the three is missed, rows fall out of step with their header. Padding is simpler than switching to a numeric comparer, which would mean reworking whatever sorts on SortString. Five digits covers any realistic roster. A test should insert eleven or more scouts' changes and check that "---Scout 02" is followed by its own change and then by "---Scout 03".